Today, import origins record the source file only under a vague "arquivo" name. The record should make it explicit that it stores a hash of the source file, not the file itself. Manual lots for pension plans, such as plans registered by balance and company contributions, must keep working after the rename.

In PrevidenciaForaDaDeclaracao, both manual flows create an origin through OrigemImport.Nova with the named argument arquivo: null. The first is registering a plan from its balance at the cutoff. The second is recording a company contribution. Both pass layouts prefixed "previdencia:". The factory's parameter is being renamed to arquivoHash. Any caller using the old named argument will no longer compile, so these two call sites have to follow. Both still pass null, because a manual lot has no source file, and that null meaning stays the same.

I keep named arguments rather than switching to positional ones. The named form documents what the null stands for, and it guards against silently shifting arguments if Nova's signature changes again. The rename probably reaches the OrigemImport record, the repository mapping and the column. Every other caller of Nova still needs a look. A test should confirm that both flows still insert an origin with a null hash and the expected layout. It should also confirm that aplicacao_financeira.origem_id and the aporte event point to that origin.